The Score component still imports UnityScript.Lang even though it does not need anything from it. Because that namespace has its own Array type, the level-count checks have to spell out System.Array to avoid a name clash. We want this file free of the UnityScript language library. That gives the component one less runtime dependency, makes the code easier to read, and should keep it building if that library is dropped. The score screen must behave exactly as it does now: the same title choice, the same per-level block and the same totals heading, depending on how many levels there are.

Right now the score GUI checks the length of gameStatus.levels in three places. Each time it casts to System.Array and compares with 1. A count of one or fewer shows the game title and "Game Statistics:", and skips the per-level block. A count above one shows the current level name, the "Level score:" block and "Totals:". The full qualification only exists because UnityScript.Lang is imported at the top, and that namespace brings in its own Array, which would otherwise clash with System.Array through the System import. As far as I can tell, nothing else in the file uses UnityScript.Lang. RuntimeServices, which is still used for the string concatenations, comes from Boo.Lang.Runtime, so that import has to stay.

I could leave the qualified System.Array casts in place and only delete the import. That would work, but it keeps a workaround for a conflict that would no longer exist. Once the import is gone, plain Array resolves to System.Array through the existing System using, so I'll use the short form in all three places. The casts themselves stay. The code already relies on levels being castable to System.Array, so the runtime behaviour does not change. I still need to check the rest of the file for any other name that UnityScript.Lang might have been supplying, because that would only show up as a compile error.

Other components probably carry the same import. Whether the UnityScript assembly can actually be removed from the project depends on those files too, and that still needs a look. A test for this should cover both sides of the boundary. With a single level, the screen should draw the game title and "Game Statistics:" and no "Level score:" label. With two or more levels, it should draw the current level name, the level block and "Totals:".